The geodatabase tests use a helper that drives the online-tab conversion, and that helper also runs the session itself. Because of this, the test for a refused catalog in a geodatabase that is not new cannot reuse it. It copies the whole dialog script (choose the ZIP, set the output, set the catalog checkbox, press OK) just to add one more dialog step. The copy can drift from the helper. I want the helper to be usable both as is and as a starting point that a test can extend before running, so the scripted steps live in one place.

Today `ConvertOnline` builds a `Session`. It queues a dialog handler that clicks "ImportZipButton", then a file dialog answer with the archives, then a dialog handler that fills "OutputWS" with the geodatabase path, sets the "catalogchecbox" checkbox and clicks "OKButton". It then calls `Run()` and returns the session. The only things a caller can do afterwards are read `Messages` or ignore the result. `RefusesACatalogInAGeodatabaseThatIsNotNew` needs a fourth handler, one that records the cleared "OutputWS" text and clicks "キャンセル". It cannot append that to a session that has already run, so it repeats all three steps inline.

The fix I prefer is to have `ConvertOnline` return the configured session without running it. Callers then decide when to run it. That matches the fluent style `Session` already uses, since `OnDialog`, `OnFileDialog` and `OnForm` each return the session. The refusal test can write `ConvertOnline(True, archive).OnDialog(...)` and run that. I could instead add a parameter to the helper for an extra handler, but that only covers this one case and hides the order of the steps. Returning the unrun session is simpler and keeps the helper a plain description of the script. I also want to add a short doc comment saying what the helper does, since it no longer has a side effect.

The cost is that every caller must now call `Run()` explicitly. `OnlineSheetsGoIntoANewGeodatabaseAndItsCatalog` runs `ui` before checking `Messages` and the loaded sheets. The first conversion in the refusal test, and both conversions in `WithoutTheCatalogASecondRunAddsASuffix`, need `.Run()` chained on. If one is missed, nothing converts and the later assertions fail. That would be loud rather than silent, but I still want to check every call site.

Alongside this, the folder-picking helper in `Session` clicks "OK" inside the same handler that selects the tree node. I am splitting that OK click into a separate `OnForm` step that waits for a form containing a `TreeView`. This is probably so that selecting the node and confirming the picker happen as distinct queued steps. The order of handlers matters here: in the refusal test the extra handler must come after the OK handler of the helper. That is because the second dialog only appears after the conversion refuses the non-new geodatabase.

The tests should keep pinning the same behaviour. The refusal run reports exactly "新規ファイル ジオデータベースを選択してください。" and leaves "OutputWS" empty. The successful catalog run reports "変換が終了しました。" and loads both sheets. Running twice without the catalog yields "i25k533946_1.tif" and no "I25K_denshichizu.cat".